Several table definitions declare money columns with the generic decimal column type, even though the data layer has a dedicated type for currency. Paid claim totals and adjustment amounts should be declared as currency, so the schema reflects what the values mean and stays consistent across tables.

In this table definition, column 7, claimpaidamount, is declared with DataType.Decimal. The comment above it says money is stored as Decimal so paid totals keep exact cents. Related definitions have the same issue: plbamount and another claimpaidamount also use Decimal. Several other definitions mix Numeric, VarChar and Text for integer and string columns. I want each column to use the DataType member that matches its meaning, so for money that is Currency. I will not use a Numeric type with explicit precision, because that would still hide the meaning of the column.

I will change only the type on this column. The property mapping _claimpaidamount, the key flags and the index set stay as they are. The comment still says Decimal, so I should update it. I also need to check that the backing field and any readers accept what Currency maps to. A test should check that claimpaidamount reports Currency and that a value with cents round-trips exactly.